The print layout form still reads each dimple's colour, row and column under the old property names. The canvas now fills its Dimples collection with a single bead type that exposes those values under different names. The other print form is being moved to that same type as well. Until this form follows, the project doesn't build and nothing prints. The printed sheets, both the staggered grid and the circle layout, should come out exactly as they do today: same positions, same rotation angles, and transparent dimples still skipped.

This form has two drawing loops, and both walk oParent.Canvas.Dimples. The first loop is for the grid layouts. It skips any dimple whose colour is Color.Transparent. It picks dblMarginLeft for even rows and dblMarginRight for odd rows, then fills and outlines a 5 by 5 ellipse. The x position is PreviewBounds.Left plus column times dblBdSize plus that margin plus 1. The y position is PreviewBounds.Top plus row times dblBdSize times dblRowSpacePoints plus dblNamesPosY. The second loop is for the circle layout. It rotates matWorld about startPos by 360 × ((column − 1) + rowTable(row, 1)) / Max(rowTable(row, 0), 1). It draws a dblBdSize circle pushed row × dblBdSize outward from startPos, then rotates back by the same angle.

Every one of these reads goes through el.Color, el.RowNo and el.ColNo. The canvas now builds its dimples with AddDimple, which creates a Bead and sets Column and Row on it. The other print form is switching from PointColor, PointRow and PointColmn to BeadColor, Row and Column. So the element type behind Dimples no longer has the names this form uses, and the form stops compiling. Nothing about the geometry is wrong. The only problem is the vocabulary.

One option is to give Bead alias properties named Color, RowNo and ColNo so this form compiles untouched. I don't want that. It would leave three spellings of the same three values across two print forms and the canvas, and that split is exactly what the shared type is meant to end. The better fix is to rename the uses here to BeadColor, Row and Column. I'll keep every arithmetic expression character for character apart from the member names, so the printed output can't drift.

The circle formula matters most. BuildCircle on the canvas places bead c of a ring at 2π × ((c − 1) + start) / Max(count, 1), so the printed angle has to keep the same "column − 1" offset and the same Max(count, 1) guard. Max(count, 1) is also what keeps a zero-count row from dividing by zero. The forward and reverse RotateAt calls must stay exact negatives of each other. Otherwise each bead's angle piles onto the previous one. The comment above the forward rotation names ColNo in its formula, so I'll update it to say Column. Its worked example stays true: with count 12 and start 0.5, column 1 lands at 15° and column 3 at 75°. In the grid loop, the even/odd margin choice and the literal bead size of 5 stay as they are.

Beyond this form and the other print form, I still need to check every remaining reader or writer of dimple objects. That probably includes the save and load paths that store the grid, and anything that sets a bead's colour when painting. Any of them still using the old names will fail in the same way.

For a test, I'd build a canvas with a handful of coloured beads plus one transparent bead and render this form to a preview graphics. For the grid, I'd assert that the transparent bead draws nothing, and that an even-row and an odd-row bead at the same column differ in x by dblMarginRight − dblMarginLeft. For the circle layout, I'd pin the rotation for a bead in column 1 of a ring with count 12 and start 0.5 at 15°. I'd also check that the transform is back to its starting state after each bead.